The test helper `AddHole` on `Level` accepts an optional stage count, so tests can build holes with any number of stages. A real hole always has five stages. Fixtures should always build that fixed shape, so that no test runs against a hole layout the game never produces.

Right now `AddHole` takes a `stageCount` parameter that defaults to 5. It sizes `hole.holeStates` from that value and loops up to it, creating one inactive GameObject per stage. Because the parameter exists, a caller can pass 3 or 7 and get a `HoleControl` whose stage array the real hole never has. Any logic that indexes stages by fill level could then be tested against the wrong shape. I want the fixture to mirror reality, so I'm dropping the parameter, allocating exactly five states, and looping over `holeStates.Length` so the count appears in only one place. I'll also update the doc comment to say "five stages".

Removing the parameter breaks any call site that passes a fourth argument. That is the intent. I still need to check the tests for such calls and rework them. Calls that use the default compile unchanged. A quick test should assert that a built hole has five stages and that each one starts inactive.